In this branch the VIP advertising menu never appears: the code beside it says it turns the menu on, yet the message it sends turns it off. The menu should show there as intended. The file also imports namespaces it no longer needs, some of which may no longer exist after the view and view-model reorganisation.

In this branch the view model builds a MessageNotifyEvent of type VipAdvertise and sends it through MessengerInstance. The comment says it opens the ad menu, but the Message carries "FALSE", so whatever listens hides the menu instead. The fix is to send "TRUE". I keep the string form rather than moving to a typed flag, because the receiver probably parses this text, and other senders of VipAdvertise still need a look to stay consistent. The IsOpenVipWindow check that follows stays as it is.

This file also carries usings that no longer match anything it uses: AnalysisReport.Pay.ViewModel, View.ListViews, View.ToolCabinetViews and ViewModel.ToolCabinetViewModels. The toolbox window now lives under View.Transition and its view model under ViewModel.TransitionModel, so those namespaces are probably gone or empty and could break the build. I drop them and keep View.Transition. A test should check that this path sends a VipAdvertise message whose text is "TRUE", and that the file still compiles without the dropped imports.